In TakeInfos.EnvoyerInfos, the two field values are held in locals named text1 and text2. That makes it hard to tell which one is the game name and which is the player's pseudonym when building the email subject and body. The locals should get meaningful names. The email content must stay exactly the same.

EnvoyerInfos reads inputField1.text into text1 and inputField2.text into text2. It then builds a MailMessage whose subject ends with text2. The body puts text1 after "Nom de la partie : " and text2 after "Pseudo : ". So text1 is the game name and text2 is the player's pseudo, but the names only say that through the format strings. A reader has to cross-check the labels to avoid mixing them up. I rename the locals to nomPartie and pseudo, which match the French labels already in the message.

Renaming the input fields themselves is a bigger change. They are probably assigned in the Unity inspector, and renaming serialized fields can drop those references. So I leave inputField1 and inputField2 alone and change only the locals. This is purely local: the subject, body text, recipients and SMTP setup stay identical. Nothing outside the method needs updating. If there is a check, it should confirm that the subject and body strings come out unchanged for given inputs.